The test host sometimes starts with two of its ports (server, config and control) set to the same number. Each port is picked by opening a listener on port 0 and closing it straight away, so the OS can hand back the same number twice. When that happens the host fails to bind and tests fail at random. Every port picked in one go should be distinct. The other tests that need a spare port should pick it the same way instead of keeping their own copies of the probing code.

Today the ServiceHostProcess constructor calls the private FreePort three times. Each call starts a TcpListener on loopback port 0, reads the port the OS gave it, and stops the listener. Because each probe is released before the next one starts, nothing stops the OS from giving the same ephemeral port again. ServerPort, ConfigPort and ControlPort can then collide. The fix is to keep all the probes open at once: start count listeners, record every port, then stop them all. While all of them are bound they must have different ports. It still cannot stop another process from taking a port after it is released, but that race was there before.

I'll make it public static FreePorts(int count) returning an int array, so other tests can use it. One test class has its own private FreePort copy, and another test opens a TcpListener probe inline. Both should call ServiceHostProcess.FreePorts(1)[0] instead, and their duplicate code can go. A test should check that FreePorts(n) returns n distinct ports that can be bound afterwards, and that the host starts with three different port values.